The SnapChamber WebDAV calls crash the caller when the server refuses a request or cannot be reached at all. Creating an upload folder with bad credentials, or with the site URL pointing at a port where nothing listens, throws instead of reporting failure. Uploading a folder to an unreachable server also throws. Downloading a file that does not exist aborts the whole batch. Each of these operations already returns a success flag, so they should fail cleanly and return false or zero, and leave the application running. Uploads should also work on files that are open only for reading.

Several methods here hand an HttpWebRequest to the server and let its exceptions escape. HttpWebRequest throws WebException for any non-success status and for connection failures. The MKCOL path calls GetResponse inside a using block with no catch, so a 401 or a refused connection escapes CreateUploadFolder rather than reaching its `return false`. The PUT path opens the source file and calls GetRequestStream without a catch, and against a dead port that call throws. The download path calls GetResponse bare; its own comment already warns that it will probably crash. A missing file raises a 404 WebException there, which probably explains why DownloadFiles cannot report zero for a list of missing files.

There is a subtler problem in the handler that does catch WebException and switches on the status code. It casts e.Response straight to HttpWebResponse. When there is no server, e.Response is null, and reading StatusCode then throws a NullReferenceException from inside the catch. I'll switch on `(e.Response as HttpWebResponse)?.StatusCode`. A null value won't match the Forbidden case, so it falls through to whatever the switch does for other codes. I still need to confirm that this path returns the right answer for "no server".

I'll catch WebException locally in each method and return the existing failure value. I won't wrap callers or let one outer handler swallow everything, because that would also hide genuine programming errors and lose the per-call meaning of the bool results. In the upload path the FileStream is opened outside the try, so the catch must close it before returning false or the file stays locked. I'll also open it with FileAccess.Read. FileMode.Open alone asks for read-write access, which fails on read-only files and on files another process has open, and the upload only reads. In the download path I'll log the message and return false before any destination file is created, so a 404 leaves no empty file behind. The upload's own response read after the PUT still needs a look for the same kind of failure.

Tests should pin down three behaviours. Signing in with a wrong password makes CreateUploadFolder return false. Pointing Configuration.SiteUrl at a free local port makes both CreateUploadFolder and UploadFolder return false rather than throw. DownloadFiles with only a missing name returns 0, alongside the existing check that a single missing DownloadFile yields -1.